The HelloFish50 blink test and any similar I3-driven tests each repeat the same steps: wait for the prompt, pause, check that no lamp was switched while I3 reads 0, then press I3. I want that sequence shared so every such test checks the idle phase the same way.

Today BlinksTenTimesOnceI3IsPressed calls ProgramRun.WaitFor with the prompt "--- Zum Blinken : I3-Taster". WaitFor polls Output up to 200 times with 50 ms sleeps, then asserts that the prompt appeared. After that the test itself sleeps 500 ms, asserts that run.Errors is empty and writes "I3=1" to the port. That idle check is the part that matters: it proves the program does nothing before the button is pressed. Written inline, another test could easily drop or change it.

I could keep WaitFor and add a separate helper. But if the test's only remaining use of WaitFor is followed by the press, folding everything into one method on ProgramRun is simpler. I will rename it PressI3, keep its prompt parameter, and add a doc comment saying it asserts that no lamp switches while I3 reads 0. Other callers of WaitFor, if any exist, still need a look. The test keeps pinning the exit code 0 and the full expected output, including the ten "Runde" lines.